In the clock puzzle script, the hour- and minute-hand handlers hold each hand's RectTransform in a local variable named `image`, even though it is not an image. The name misleads anyone reading or changing the rotation code. It should have a name that matches what it holds, with no change in behaviour.

Each of ClockEvent's two hand handlers advances its counter (hourNum or minuteNum) and wraps it back to Min once it goes past Max. It then calls GetComponent<RectTransform>() on the hand and sets localRotation to Quaternion.Euler(0, 0, Angle * count). The local that holds that RectTransform is called `image`, which suggests a UI Image component. This is the same kind of naming cleanup being done across the other puzzle scripts. I'm renaming it to `rect` in both handlers. I considered caching the RectTransform in a field. That would be a real structural change, though, and the aim here is readability only.

The variable is local to each block, so the rename touches only those four references. The wrap condition, the angle math and the rotation axis stay exactly as they are. There is no new behaviour to test. A quick check in the scene that both hands still step and wrap the same way is enough.